The test files open with their own Imports lines, one for System.Reflection in the tray tests and one for the Mentalis INI namespace in the settings tests. The tests should carry no file-level imports and name these types in a partly qualified form. Each type's origin is then clear where it is used, and the files read alike.

TrayTests imports System.Reflection only for one purpose. It builds the BindingFlags.NonPublic Or BindingFlags.Instance mask passed to GetMethod when it invokes frmDownloader's private NotifyIcon_DoubleClick handler. SettingsTests imports WhazzupDownloader.Org.Mentalis.Files only to construct an IniReader. Both imports serve a single use. I will drop them and write Reflection.BindingFlags and Org.Mentalis.Files.IniReader at the point of use. I am not fully qualifying these names from the root. The short forms probably resolve through imports or the root namespace set at project level, but I still need to check the test project's settings to confirm that.

Nothing about behaviour changes. The reflection lookup still needs the same flags. If those flags resolved to something else, GetMethod would return Nothing and the Invoke call would throw. The existing minimize-to-tray and restore assertions, together with the INI rules test, already cover both uses. If both tests still compile and pass, that shows the names resolve correctly.